Sessions started from the Environments and Mini Games pages are not recorded or reviewed well enough. An environment session should be saved with its category and sub-category, and not only a type and subtype. In the progress review its bar should be labelled with the item played, such as "Breath Spirals", and not with text taken from the environment page's tooltip. If the player quits while a mini game is running, that session should still be stopped and saved, leaving exactly one session file. Separately, the set-pacer breathing animation should play again after graph training has paused it.

Today the session record for an environment probably carries only Type="Environments" and Subtype="Breath Spirals". The progress review needs more than that to name the bar, and it probably falls back to whatever the launching page exposes, which is the environment page's tooltip. I want the record to also hold Category="Environments" and SubCategory="BreathSpirals". That gives the review something stable to label with, instead of guessing from page text. The exact place the review reads its label still needs a look.

In the existing environment test, after Escape returns to the main menu, I'll click into the progress review. I'll take the output from the "[Log] Open MultiSession" line onward and assert two things: a Label line ends in "Breath Spirals", and "Increase coherence" does not appear. I'll tighten the session assertion to the full attribute sequence so the new fields are pinned in order.

For mini games, the run ends while CityAtNight is still playing. That is an easy path to leave a session unsaved, or to start a second one. The test should list the Session*.xml files under Tester and require exactly Session0001.xml. This checks both that the session is saved and that no stray one is created.

The breathing demo's Init, when the animation already exists, only calls SyncPacer. So if graph training's Pacer page has paused the shared demo, returning to set pacer leaves it frozen. Calling Play there instead restarts it. A pacer test should go through graph training's Pacer page, back to Main Menu, then into set pacer. It should capture two screens and require two demo frames that increase.